The saddle-stitch imposition is producing wrong output. Within each row of the page table, the second group of sheets repeats columns the first group already used, so columns 2/3 come out twice and columns 6/7 never show up. The blank-back flag is also taken from the first group's columns, even for the second group. Separately, the two cover-splitting steps close the PdfReader they are handed, so the caller can't reuse it for the next step. They also write through a writer that isn't meant for drawing scaled or mirrored page halves. Each row should map to the correct sheets, and the reader should stay open for later steps.

There are two cover-splitting routines. Each halves the page width (the first adds the bleed back after halving, the second removes it before halving) and places imported pages with cb.AddTemplate, including mirrored placements with a negative x scale offset by filewidth_new. Both open the output through PdfCopy, and both end by calling reader.Close(), pdfwriter.Close() and document.Close(). Their own comments say the caller can't read from the reader afterwards. That matters because the same reader probably feeds the later imposition step, so closing it inside a helper is the wrong ownership.

PdfCopy is designed to append whole imported pages. These routines don't do that: they draw templates onto direct content with arbitrary transforms, which is what a plain PdfWriter from PdfWriter.GetInstance is for. I'll switch both to PdfWriter.GetInstance on the same FileStream. That keeps the existing document.Open, GetImportedPage and AddTemplate flow and only changes which writer backs it.

Next is the close sequence. I'll drop reader.Close() so the caller owns the reader's lifetime. I'll also drop the explicit pdfwriter.Close(), because document.Close() closes the writer and the using block disposes it anyway; closing the writer by hand before the document is redundant at best. Then File.Copy(outPath, tempPath, true) still runs after document.Close(), so the output file is complete when it is copied. Whoever created the reader now has to close it after its last use. I still need to check the call sites for that.

The column bug is in the loop that builds o_pdf页码列表 and o_pdf页码列表_背面. Each row of the layout table has 8 columns, matching how the page table is laid out. For each j, the front list reads columns 0+2*j and 1+2*j, and the back list reads 2+2*j and 3+2*j. For j = 1 that gives 2/3 and 4/5, so columns 2/3 are duplicated and 6/7 are never read. The stride has to be 4: j = 0 covers 0–3 and j = 1 covers 4–7. I'll change all four offsets to 4*j and update the comment above them to match. I won't remap the columns differently, because the four-list output order the comment describes stays as it is.

The blank-back test is wrong in the same way, and independently. It calls f_得到指定列页码 with fixed columns 1 and 3, so for j = 1 the i_背面是否白片 flag reflects the j = 0 sheet. It should use the same column as the back page it guards: 1+4*j for the front list and 3+4*j for the back list. f_得到指定列页码 returns -1 when no entry exists, so a missing column 5 or 7 now correctly marks a blank back instead of borrowing the answer from column 1 or 3. One edge case to keep in mind is a short last row. There the lookup returns -1 for the front too, and the imposition routine skips any page below 1, so nothing is drawn for it.

A test should build an 8-column table with distinct page numbers, run the list-building step, and check the exact order of column values per list. In particular, it should show that j = 1 yields columns 4–7 with no repeats. It should leave column 5 or 7 empty and check that only that entry gets the blank-back flag. For the cover routines, it should call one and then read from the same reader again without an error. It should also read the output's drawing order back to confirm the halves were actually placed.